The journey slots screen has two problems. First, if a single tap on the raise-bet button takes the bet to the top, holding the lower-bet button afterwards lowers the bet only once and does not keep repeating. Second, the screen does not answer the shared back action that the popup manager sends, so the back key does not close the pay table, the quest info or the screen. Both should work, and a closed screen should ignore the back key.

Today JourneyBetButton.setButtonInteractable clears the `pressed` flag as soon as the button is made non-interactable. A tap that reaches the maximum bet disables Higher during that same click. The hold checker that the click starts therefore probably never sees the button pressed. It never finishes its own cleanup in JourneySlotsBet and is left hanging, so a later hold on Lower does not repeat. I will keep setButtonInteractable limited to setting `interactable` and move the reset into Update. The hold then ends on the next frame, after the checker has seen the press and cleared itself. Clearing the flag later inside the checker is another option, but the per-frame reset keeps the rule inside the button. The new test starts at a bet of 500 and taps Higher. It runs one frame, holds Lower for 0.9 seconds, and expects the bet text to read "20", which is only reachable if the hold repeats.

For the back key, JourneySlots currently only has onBackButton, and the tests call it directly. I will subscribe to POPUP_EVENT.ON_BACK_BUTTON_PRESSED and call onBackButton only while gameObject.activeInHierarchy. The guard keeps a hidden screen from reacting, because the listener is tied to the object and not to whether it is visible.

The journey test will drive the back key through PopupManager BackAction. The first two presses close PayTable and QuestInfo, and the third fires CloseSlots. After OnSlotsClosed, one more BackAction should add no trigger, which pins down the inactive case.